Scans are picking up the wrong items and reporting incomplete paths. The drive-based folder scan collects file entries where it should collect folder entries. Several result lists (found folders, file paths, USB files) end up holding bare names without their containing folder, so later steps cannot locate those items. Separately, the scan and on-access log files are named with the minutes where the month belongs, so file names are misleading and do not sort by date. Scans should gather the right entries with full paths, and log names should carry the real date.

Three separate defects sit in ScanningEngine, and they all come down to small mistakes in how values are built. The first is the log file name. In the scan-start path, in the fallback inside the scan-completion logging and in the on-access setup, the timestamp is formatted with "yyyymmdd-hhmm". In .NET custom format strings lowercase "mm" means minutes, so the month position gets the current minute. The file name then names the wrong date and does not sort. The fix is to use "MM" for the month in all three places so they stay consistent. The scan-completion fallback only builds a name when scanLogPath is empty, but it has to produce the same pattern as the scan start.

The second defect is in the loop over BasicDiskDriveList. The list named ntfs is filled with lsItems.Where(t => t.IsFile), and its non-empty count gates the folder enumeration that follows. From the surrounding names (lsFolderFoundPath, the folder scan branch), that selection should be the folder entries, not the file entries. So the predicate has to be negated to !t.IsFile. Otherwise a folder scan either gets file paths to enumerate or skips the enumeration when the user picked only folders.

The third defect shows up in four places. The code walks a dictionary whose key is probably the containing directory and whose value is a list of entries found under it: item.Value, the values of dOrganizeFile, s.Value in the file-path collection, and listfiles for USB. Each entry is added as-is to lsFolderFoundPath, lsFilePath or listUSbfiles. If the entries are relative names, which the key/value shape suggests, the lists hold names that cannot be resolved. Anything downstream that opens or scans those paths would then fail or look in the current directory. I join each entry with its key using Path.Combine. I prefer that over string concatenation because it handles a key with or without a trailing separator. It also returns the entry unchanged if the entry is already rooted, so the change does no harm if some producer already returns full paths. I still need to check whatever fills these dictionaries to confirm the values really are names relative to the key. The "$Recycle.Bin" filter runs on the entry before the join. If the recycle bin shows up only in the key, it is not excluded, and that is worth a look, though I am not changing that behavior here.

Other consumers of these lists, such as UI, reporting or anything that splits paths back apart, may have worked around bare names. Those need a review so a path is not combined twice. Code that reads log files by pattern may also depend on the old name format and should be checked.

Tests should pin down that a log name built at a known date contains year, month and day in that order. They should check that the drive folder scan passes only non-file items into the enumeration. For each of the four collection sites, given a dictionary key "C:\dir" with value "a.txt", the resulting list should contain "C:\dir\a.txt". Recycle-bin entries should still be excluded where the filter applies.